The DALI search control sends the search-address (high, middle, low) and compare commands as bare numbers (177, 179, 181, 169) in several places: the manual search-address buttons, the compare query and the automatic binary search. Nothing at those call sites says which DALI command each number is, so the search logic is hard to read and easy to break with a mistyped value. The project already has named DALI command codes. These call sites should use those names, and the bytes sent on the bus must stay exactly as they are today.

Today the control builds a DaliSequence and calls AddThreeByteCommand with a raw first byte. The first byte is 177 for setting the high search-address byte, 179 for the middle byte, 181 for the low byte and 169 for compare. The second argument is always 0xff. The third is the address byte, or 0 for compare, and compare also gets a result callback (DlgQueryCompare or DlgQueryCompareAutoSearch). The same four literals come back in the manual handlers for byteControl_SearchAddH/M/L, in the single compare query, in the start of the auto-search, and in both branches of the step logic. That step logic walks searchStelle downward: positions 17 and above touch the high byte, 9 through 16 the middle byte, and the rest the low byte. Each narrowing step resends the affected byte and then another compare.

Nothing is broken at runtime. The problem is that the meaning of each number lives only in the reader's memory. The auto-search is the subtle part of this file. It resends the high byte when searchStelle reaches 17, the middle byte at 9, and the low byte plus a compare at 1 before returning early. With bare numbers, swapping 179 and 181 in one branch would look perfectly plausible and would quietly corrupt the binary search.

I'll use the DaliHigh enumeration that the project already has, casting each member to byte at the call site: SearchAddrHigh, SearchAddrMid, SearchAddrLow and Compare. I could declare private constants in this control instead, but that would add a second set of names for the same command codes next to the shared one, and the two could drift apart. Changing AddThreeByteCommand to take the enum directly might be nicer, but it would touch the sequence class and every other caller. The explicit (byte) cast keeps the change inside this file.

The main risk is the values themselves. I still need to open DaliHigh and confirm that SearchAddrHigh, SearchAddrMid, SearchAddrLow and Compare are 177, 179, 181 and 169 exactly. I also need to check that the enum's underlying type makes the cast to byte lossless. If any member differed, the control would send a different DALI command with no compile error. I'm leaving the 0xff second byte and the 0 compare argument as literals. Their role is unclear from this file, and renaming them is outside the scope here.

Every occurrence has to be replaced, not just some. That covers the three manual search-address handlers, the manual compare, the four commands that start the auto-search, the conditional resends at searchStelle 17, 9 and 1 (including the compare before the early return), the three per-branch sends in the narrowing step, and the trailing compare in that step. If one literal were left behind, a later edit to the enum would split the behaviour between branches. Control flow, callback choice and the order in which commands are added to the sequence all stay as they are.

A test should pin down that the byte stream is identical to today's. The cleanest check builds the sequences for a manual set of each address byte, for the compare query, and for several auto-search steps: the start, crossing searchStelle 17, 9 and 1, and a narrowing step in each byte range. It then asserts that the first command byte of each entry is 177, 179, 181 or 169 in the same order as now. A direct assertion on the numeric values of the enum members would also catch any future edit to the enum that would otherwise silently change what goes on the bus.